The main menu's room-list fetch is broken in two ways. It reads the ping before the network client has finished connecting. When fewer than two rooms come back, it waits minutes between retries. The menu should wait until the connection is actually ready, then poll quickly so the room list appears promptly.

The coroutine calls NetworkClient2.ConnectUsingSettings when not yet connected. It then yields a single frame and reads NetworkClient2.GetPing right away. One frame is almost never enough for the connection to be established, so the ping and the first room lists are probably taken from a client that isn't ready. In the polling loop, a result of fewer than two entries triggers WaitForSeconds(421). Across the up-to-25 polls described in the comment, that stretches into hours, which is useless for a menu.

I'll swap the single yield for a per-frame loop on NetworkClient2.IsReady2 before reading the ping. I'll also make a short result yield one frame instead of 421 seconds. An edge case: if the connection never becomes ready, the wait loop spins forever, so a timeout may be worth adding later. With one-frame polls, the 25 attempts also finish quickly, so the fallback to the last list comes soon. A test should check that the ping is read only after IsReady2 turns true, and that polling either stops once two or more rooms arrive or ends after the bounded attempts, within a few frames.